The colour-gradient text page has several faults. If the typed text contains the character Ψ, which the page also uses internally to mark split points, the coloured output is cut in the wrong places and the character can come out broken. Giving a single colour makes the generator and the "分段" split button fail instead of showing the usual "颜色分割点设置过多，但字数过少！" message. The split button also never prints the coloured markup for each segment. Gradient steps are computed wrongly too. Users should get whole characters, correct colours and a clear message.

The main generator protects a user's own Ψ by replacing it with "〖⒛】" before inserting its split markers, and changes it back per segment. That placeholder is three characters, while split positions come from `kk`, the original text length. The positions no longer line up, and a segment boundary can land inside the placeholder, so the restore no longer works. I will use a single private-use character, \uE000, so the length stays the same and each Ψ comes back intact. A user who types \uE000 would see it turn into Ψ, which seems an acceptable edge.

The guard `colornum <= kk` lets `colornum == 0` through, which probably divides by zero at the `kk / colornum` share. So I will require `colornum > 0` as well. `Button1_Click` has no guard at all before `zzz = kk / colornum`. It needs the same check, writing the same message and returning. Its loop computes `cod2` for each segment but discards it, so I will write it to the response after the encoded colour list and split text. The existing split test still passes, because it only checks the start of the page. In `ColorFont`, the per-channel range is `start + end`, and the comment even calls it a sum. It should be the absolute difference, so I will fix both the code and the comment.

The tests should pin down three things. A text of "Ψ的" across two segments must keep Ψ whole in the first coloured span. A three-letter text with only one colour must produce the message from the generator. The split button with only the first colour box filled must output the colour list followed by the message. Empty boxes probably get dropped when the colour array is built, which is worth confirming.